The countdown timer class in Elledor.App.Command.Timers keeps its underlying Windows Forms timer in a private field with the one-letter name `_t`. Anyone reading the constructor, `Dispose`, `Start`, `Stop` or the tick handler has to work out what `_t` is each time. The field should get a descriptive name so the class reads clearly. This is a readability cleanup only: starting, stopping, ticking, the warnings, the end-of-countdown behavior and disposal must all work exactly as they do now, and the public surface of the class must not change.

`CommandTimer` wraps a `System.Windows.Forms.Timer` held in the private field `_t`. The constructor creates it, sets a 60 * 1000 ms interval because every time value in the class is in minutes, and hooks `TimerTicked` to `Tick`. `Dispose(bool)` unhooks the handler, disposes the timer, nulls the field and clears both events. `Start` and `Stop` treat a null field as disposed and throw `ObjectDisposedException`, and both use `Enabled` to guard against repeated calls. The tick handler turns `Enabled` off once `TimeRemaining` reaches zero or less. Nothing is broken. The only problem is that `_t` says nothing about its role, while the rest of the class uses full names such as `TimeRemaining` and `SecondWarningTime`.

I'm renaming the field to `_timer`. It is the only timer in the class and this name matches what it holds. Other names were possible, such as `_tickTimer` or something tied to the one-minute interval. I'm not using one because the interval comment already sits next to the assignment, and a longer name adds nothing. I'm also not turning the field into a property, because that would change more than the name.

The field is private, so every use is inside this file. I need to replace every one of them: the declaration, the three constructor lines, the null check and three member accesses in `Dispose`, the null checks and `Enabled` reads and writes in `Start` and `Stop`, and the `Enabled = false` in the tick handler. If I miss one, the build fails, so the compiler will catch it. No code outside this file needs a look. Reflection or serialization that uses the field name as a string is unlikely for a private UI timer, but a quick search for the string "_t" is cheap insurance.

Behavior must stay identical, and the edge cases show it. Calling `Start` on a running timer still does nothing. Calling `Stop` after the countdown has ended still leaves the state at Ended rather than Aborted. Calling either method after `Dispose` still throws `ObjectDisposedException`. Existing tests of those paths should pass unchanged. If there are no such tests, the most useful one to add calls `Dispose` and then `Start`, and checks that `ObjectDisposedException` is thrown. That pins down the null-field check that now uses the new name.